The tessellation option names are hard to read. One is misspelled ("FillWithTriangfles"), and "OnlyNgons" doesn't say which faces count. Components also pick their defaults inconsistently. The choices users see should be clearly named, and the solid and tessellation components should default to the same fan-style fill on faces with five or more sides.

Right now this component registers its FillStrategy input with a default of ETessellation.Center. Its Opt-in input defaults to ETessellationApplyTo.OnlyNgons. Elsewhere, the dipyramid uses ETessellation.Fan, and the solids base uses the misspelled FillWithTriangfles. Prism and pyramid call Support.Export with only the fill strategy and rely on whatever apply-to default Export has. I'm revising both enums so each name describes what it does. That breaks every caller using the old names, so each one has to move to the new members. Otherwise the build fails.

In this file I'm setting the defaults to TriangleFan and PentaAndMore. The "Center filling, applied only to n-gons" comment probably becomes stale, so it needs a look. Prism and pyramid will pass PentaAndMore explicitly instead of relying on the Export default. This matters because EnumIntegerParam probably stores the value as an integer. Documents that were saved earlier would then silently map to whatever sits at that index now. So the enum order needs checking, and a test should pin each default and the integer value of each member.